Coordinates between 0 and 1 degree south or west lose their sign when converted. Decimal −0.5 comes out as "0° 30'" rather than "-0° 30'", and reading a "-0 30" style string back gives a positive value, so the round trip flips hemispheres. Converting between the two degree-minute formats drops the sign the same way. Separately, GetAngle returns 0 for a point due east, but its convention (heading plus 90: north 90, east 180, south 270, west 0) says east is 180, and points just north of east already give about 180. All of these should agree.

Every formatter builds its text from Fix(DD).ToString() (or plain DD in DMStoDM) and then appends the absolute minutes and seconds. The degree part is the only place the sign can appear. When the whole-degree part is zero, truncation leaves nothing negative to print, so −0.5 becomes "0° 30'". The parsers have the matching flaw. DMtoDD and DMStoDD set Sign to −1 only when the parsed DD is below zero or CoordIsNeg is set. CoordIsNeg probably comes from a W or S prefix, and "-0" parses to plain zero, so a leading minus on a zero-degree value is ignored.

I'll fix both directions in the same way. In DDtoDM and DDtoDMS, DD holds the full decimal value, so DD < 0 gives the sign reliably. I'll emit a "-" from that test and then print Math.Abs(Fix(DD)). I considered depending on a negative zero from Fix and letting ToString format it. That ties correctness to how Fix returns zero and how doubles print, which is fragile. An explicit prefix is clearer, and it gives one pattern across all four formatters.

DMtoDMS and DMStoDM start from text, and their DD is the parsed degree field, which is already zero for "-0". There the sign has to come from the input itself: CoordIsNeg, or the string starting with "-". On the parsing side I'll add DM.StartsWith("-") and DMS.StartsWith("-") to the Sign condition. The existing DD < 0 and CoordIsNeg tests stay, so "W0° 30.5'" keeps working through the flag. Minutes and seconds are already wrapped in Abs, so a value like "0 -30" is not newly affected. StartsWith will miss a minus after leading whitespace. Whether callers trim first still needs a look; I won't widen the check without knowing.

GetAngle is a separate inconsistency. The quadrant branch works from Xdir and Ydir, which are unsigned distances in feet, and compares coordinates to pick the quadrant. In the Ydir == 0 branch, Lon1 < Lon2 means the target is due east, yet it returns 0, which the same convention assigns to west. A point a hair north of east gives roughly 180 from the quadrant math, so there is a jump at the axis. I'll swap the two returns so east gives 180 and west gives 0. I'll also add a comment stating the heading-plus-90 convention, so the next reader doesn't have to reconstruct it. I won't touch the int truncation described in the existing comment.

The risk is callers that have adapted to the old values. Anyone expecting "0° 30'" for a small negative value, or 0 for due east, will see a change. The form that shows decimal, DM and DMS fields side by side relies on these conversions agreeing. It should now show "-0° 30'" and "-0° 30' 0\"" for −0.5, and it is where a regression would be most visible.

Tests should pin the round trips through TextToDegree: DDtoDM(−0.5) must come back as −0.5, and DDtoDMS(−0.508333) as −0.508333 within six places. In the form, typing "-0.5" into the decimal field should fill both degree-minute fields with a leading minus. Entering "W0° 30.5'" should yield −0.50833° and "-0° 30' 30\"". For GetAngle, the four axis cases should give 90, 180, 270 and 0. Near-axis points should match their neighbours: (0,0)→(0.001,1) gives 180 and (0,1)→(0.001,0) gives 0.